The helper that assigns a spatial reference to a geometry is still called by an opaque name, `tuq`, so the lazy `_geometry` getter gives no hint of what that step does. Sibling helpers across the codebase are getting descriptive names. This call should read as setting the spatial reference, consistently with the others.

The getter builds `_geometry` on first access. It creates the geometry from a native handle via `cxe.Create`, wraps a second handle into a `SpatialReference` through `HandleExtensions.ToCreatedObject` and `cxk.Create`, and passes both to `cxg.tuq`. Only then does it cache the result. The name `tuq` hides the fact that this step attaches the spatial reference to the geometry. Related call sites elsewhere are moving to readable names, such as `SetSpatialReference`, `SetGeometry`, `SetDeviceRect` and `ProjectInPlace`. `cxg.tuq` is also used in the geodatabase `SyncNativeState` path. So the method on `cxg` gets renamed once, and every caller switches to `SetSpatialReference`.

This is purely a rename. The arguments, the order of creating the geometry before assigning its reference, and the caching stay the same. I still need to search the project for any remaining `tuq` calls so the build does not break. There is no new behaviour to test. The existing geometry and spatial reference tests should still pass, and they could confirm that the cached geometry carries the reference from the second handle.